After the app resumes and reloads its saved notes, a page that was already showing the notes list can keep showing the old, stale list. Every page should see the reloaded notes without having to rebind, because all pages are meant to share one list.

Right now App.notes is a static ObservableCollection<Dane> that every page shares. When odczyt reads the isolated-storage file, it deserializes a new collection and assigns it straight to notes. Anything that bound to the earlier instance keeps pointing at the old object and never sees the loaded data. The doc comment even warns that pages must not hold onto a reference. ListOfNotes works around this by resetting ItemsSource on every Loaded, but any other binding would still go stale.

I could keep replacing the reference and add a change notification, but notes is a static field, so that would mean adding event plumbing. It is simpler to clear the existing collection and add each deserialized Dane. That keeps one instance for the whole app lifetime, and observers get Reset and Add notifications. The doc comments on notes and ListOfNotes_Loaded need rewording to match. Resetting ItemsSource in ListOfNotes can probably stay, since it does no harm. If the file is missing, notes should simply stay as it is; that path still needs a check. A test should hold a reference to App.notes, run odczyt, and check that the same instance now contains the loaded items.